The test suites each carry their own private copies of the same small helpers: reading GameData and PlayerData, finding an object by path, reading a label's text, sending a tap, pressing the back key. The save tests also repeat the reflection trick that clears a plain singleton so the next access builds a fresh one. These copies are already drifting; for example, the run tests' find returns a Transform while the others return a GameObject. I want one shared set that every test class uses, so new tests don't copy them again.

Today the static `Run` helper resets `SingletonBase<PlayerData>` and `SingletonBase<PlatformSetting>` in a loop. For each type it sets the non-public static `instance` field to null through reflection. SaveTests' `FreshLoad` writes out the same reflection call inline. WindowTests, MenuTests and HudTests each define private `Find`, `Text`, `Click` and, where needed, `Data`, `Save` and `Key`. The bodies are identical: `Text` reads `EasyFontTextMesh` and falls back to `tk2dTextMesh`, and `Key` presses Escape and steps one frame. RunTests has its own `Find` returning a Transform, a `Touch(string)` and a `Data`.

I'll make these public statics on `Run` and have each test class import them with `using static Run`. `Run` is a static class, so a shared base class isn't an option for it, and the static import keeps the call sites unchanged. The singleton reset becomes one public method that both the setup and `FreshLoad` call. If the field name ever changes, `GetField` returns null and the call throws, which is a loud enough failure for test code.

The awkward part is RunTests. Its Transform-returning `Find` would clash in meaning with the shared GameObject one. I'll drop it, call `EngineHost.Find` directly where a Transform is needed (`childCount`, the parent comparison), and use `.activeSelf` straight off the shared `Find`. I'm also removing its private `Touch(string)`, so I still need to check that the remaining `Touch` calls bind to an existing overload. No behaviour should change. The existing suites passing as before is the check, along with `FreshLoad` still returning a newly built PlayerData.